Three gameplay bugs need fixing. Fighters drift downward even when the phone lies flat. Leaving a match from the pause menu drops the player on the main menu with the game still frozen. The random collider enabling never picks the last collider in each list. The tests should reject all three.

In the tilt handling in GamePlayScript, the down branch fires whenever Input.acceleration.y is below 0.5f. A level device reads about zero, so every idle frame pushes the fighters down. The threshold should be -0.5f, to mirror the other directions. The tilt test needs a check right after StartMatch that every player's vertical velocity is still zero. The stars test probably relied on that accidental downward push to get fighters onto the stage, so it now needs an explicit "tilt 0 -1 0" to get the same movement on purpose.

Exit and main menu in GamePlayMenuScript load MenuScene without undoing the pause. Time.timeScale stays at whatever pausing set it to, probably 0, which freezes the menu. Both handlers should reset it to 1 before loading. The rematch test currently clicks ExitBtn without pausing, which never covers the real path. It should click PauseBtn and then ExitBtn, and assert that timeScale is 1. Separately, in the test script, Random.Range with ints excludes its upper bound, so passing Count - 1 never picks the last element. The bound should be Count.